The survey code decides what kind of fieldbook or drawing entry it holds by comparing the number from `EntityType()` against enum values. Call sites use several different enums for this, so any code that does not match its concrete class sends an entry down the wrong branch or past every branch. When that happens, measures, notes and echo-sounder lines are silently skipped or reported with default values. I want every place that picks a branch by entry kind to rely on the entry's actual class, so the checks stay correct wherever the codes drift.

This file reads the survey fieldbook and drawing data for external callers. It returns TPS measure values, GPS dist-dist and align-offset values, note text and dates, and the indices of measures for a point. It also counts echo-sounder lines and reads their names and vertices. Each routine first checks `mb.EntityType()` or `m.EntityType()` against an integer code. Fieldbook entries are checked against `TMeasureBookEntities` and drawing entries against `EXpadEntity.EntityCode_ESounderLine`. Only then does it cast to the concrete class. Other survey files make the same kind of check against other enums: `EntityType`, `FieldbookBase.EntytiType`, `MainActivity.DBTable` and `MIRITIA.Core.Common.FBEntityType`.

The trouble is that the integer code and the class are two separate facts that have to be kept in step by hand. With so many enums, nothing ensures that the number a `FieldbookMeasureTPS` reports equals `TMeasureBookEntities.FieldbookMeasureTPS`. If they differ, the check fails quietly. The comments here already say that an entry of an unmatched type leaves all outputs at their defaults with `bError` false. A mismatch therefore looks to the caller like a real measure with zero values, which is the worst way to fail. The cast right after each check shows that what the code really cares about is the class.

So I replace each code comparison with a plain `is` test on the class that the branch casts to: `FieldbookMeasureTPS`, `FieldbookMeasureGPS`, `FieldbookMeasureGPSDistDist`, `FieldbookMeasureGPSAlignOffset`, `FieldbookNote` and `ESounderLine`. The check and the cast then cannot disagree, and the numeric codes are no longer used for dispatch here. I could move to pattern variables as well, but I keep the existing explicit casts so that each edit stays one line and the branch bodies are untouched. I also leave `EntityType()` itself alone, since other code may still need it, for example for storage. The comments about other types keeping defaults and `bError` false still hold for entries that match no branch.

There are two real behaviour differences to think about. First, `is` also matches subclasses, where an exact code did not. In the point-lookup loop, the `FieldbookMeasureGPS` branch comes before the align-offset and dist-dist branches. I still need to check whether those classes, or any TPS variant, derive from another of the tested classes, because then order decides which branch wins. Second, `is` is false for null. Where the code already guards with `mb != null` nothing changes. In the reverse loop over `Fieldbook` and the echo-sounder count, a null entry would now be skipped instead of throwing.

The same pattern appears in other survey files: the delete, restore and save handlers, the polyline reactivation path, and the measure list that computes horizontal and vertical deviations. They get the same treatment so that no place still dispatches on codes. That includes the remote-point check, which moves to `FieldbookMeasurePicPoint`. One of those files also switches to the `Database` property when saving or deleting, and they need to compile together with this one.

Tests should pin down each routine for each entry kind. A TPS entry returns its values. Dist-dist and align-offset entries fill their outputs, for example `dHeightDiffFromB` from `VertDistanceFrom2`. A note returns `RecordDateTime`. An entry of another type leaves defaults with `bError` false, and an out-of-range index sets `bError`. The echo-sounder count should count only `ESounderLine` instances, and the vertex reader should still report the line's start time for every vertex. The point-lookup should return matching indices from the end of the fieldbook backwards, including deleted TPS measures when `bCheckDeleted` is false.